UI events are sent through several different singletons, which all refer to the same event bus. Examples are EventManager in the tutorial sequence, Creb in the popup helpers and UIGarage, and Messenger in TUUIRoot. Anyone reading or changing code that opens or closes screens has to work out that these are one thing. All callers should use a single, clearly named dispatcher. Behaviour should stay the same, so tutorial screens still open and close as they do now.

In TutorialSequence, three places send UI events through EventManager.instance.DispatchEvent. Opening the tutorial scene sends TUUIEvent_OpenScene for "UITutorial" on PopupTutorial. Skipping sends TUUIEvent_CloseLayer for PopupTutorial. Closing everything before OpenHangar sends TUUIEvent_CloseAll. Elsewhere the same bus goes by Creb or Messenger. TUUIRoot registers its OpenScene, CloseLayer and CloseAll handlers on Messenger.instance. So for these events to arrive, every name has to resolve to the same instance. The mix of names is confusing, and I am moving everyone onto EventDispatcher.instance, with TUUIRoot's listeners moving there too.

I am keeping the approach to a rename rather than routing these calls through TUUIRoot's own DispatchEvent wrapper. The tutorial already reaches for the singleton directly. The wrapper only takes a Cueb, and I am not sure every event here goes through it. Each call keeps the same event objects and the second argument of true. The main edge case is a split bus during the migration. If TUUIRoot listens on one dispatcher and TutorialSequence dispatches on another, the tutorial UI would quietly never open or close. So every file that uses EventManager, Creb or Messenger has to move together, including the ones I have not yet opened. A test should check that opening the tutorial UI leaves "UITutorial" open. It should also check that a skip closes the PopupTutorial layer and that, when the hangar is not open, a CloseAll reaches TUUIRoot.